Several things in the room misbehave. Clicking an empty hotbar slot while holding nothing still starts a placement, so that slot can end up used up with no item in it. A released item sometimes never goes home and the hotbar keeps treating it as held, mostly when frames are long. The cloud's wobble drifts away from its starting height instead of swinging around it. Its scaling mode writes a position into the scale. All of these should behave correctly, and tests should cover each one.

In Hotbar, each slot_N_Clicked only checks that slotsAvai for that slot is 0, so a click on an empty slot starts the countdown even when grabbedItem is null. I'll also require grabbedItem != null. In Item, the return home is gated on clickAgainTimer == -5 and the release of grabbedItem on == -3. Several fixed steps can pass in one frame, so the timer can jump over those exact values. The item then stays put and grabbedItem is never cleared. I'll switch to ranges: from -5 until itemCanvas comes back active, and from -3 with !wasGrabbed. That keeps the timing intent without needing an exact hit.

In WobbleWobble, Update rebuilds fixedPoint from the current transform.position.y. Each frame's offset is therefore added on top of the last one, and the height walks off. I'll capture ystart in Start and anchor on (xstart, ystart). With scaling on, the code assigns fixedPoint + offset2 to localScale, which is a position and not a factor. Instead it should pulse uniformly around one, using the same sine offset. The cloud in the scene gets an explicit circleRad of 20 so that its swing is known.

The room tests should pin each of these down. First, click Slot2 with nothing held, then grab the shell, check that it still follows the pointer and goes home, and later check that the coin can still go into Slot2. Next, hold the mouse down and step with large 0.14 s deltas. The shell must still come home and grabbedItem must end up null. For the cloud, every sampled height should stay within 280–320 around its start at 300. The swing threshold drops to 35 to fit that radius, and after turning on scaling the y and z scale must match. The Nessie test sets ShowNumber to 240 instead of -1. Probably this uses a value the roll can actually produce, so the "stays hidden" check isn't trivially true, but I still need to confirm that against NessieEasterEgg.